Importing a badge file from the utilities menu (f77ImportaCracha) must be all or nothing. If any line does not follow the expected layout, the file should be rejected as a whole. No person or badge from it should be written, and the import log should say which line is wrong. A file that looks valid at the top but is broken further down must not leave half an import in the cadastro tables.

The badge import reads a semicolon-separated file whose lines carry the person code, several flags and the badge code. Valid lines create rows in CPA_PESSOA and CPA_CRACHA. It probably processes and writes line by line. If so, a malformed line found partway through leaves the earlier lines already saved. The user then has a partly imported file and no clean way to retry. The behaviour I want is that one bad line stops the whole file and the log names it, with text such as "Layout incorreto linha 2".

I could keep the line-by-line loop and undo the earlier work if a later line fails. It seems simpler and more predictable to check every line's layout first and only write once the whole file passes. The exact shape of that check in the import code still needs a look. Edge cases to keep in mind: the bad line can be the first or the last one; a line can have too few fields or too many; and the reported line number should count from 1, matching what the user sees in the file.

The test writes a temporary file in which line 1 is complete and line 2 has only four fields. It opens the screen through mnuUtilOpc_003, sets lblArquivo and clicks cmdImporta. The log opens as a modal dialog, so before the click a WinForms timer on the UI thread waits for the "Log da Importação dos Crachás" window, reads its TextBox text and closes it, as a user would. The test then checks three things: the log names line 2, there is no CPA_PESSOA row for the person code, and there is no CPA_CRACHA row for 'J' plus that code. Together these confirm that the valid first line was not imported either.